The career tests keep their own copy of the code that starts the example program and feeds it key lines. The copy exists only because the World Tour's thread can take longer than the second the main thread waits for it, so a key line sent too early lands on no menu. The shared game-process helper should be able to pace key lines by the screens it gets back, as an option a test turns on. The career tests can then drop their duplicate launcher, and the pacing rule lives in one place.

Today GameProcess.Play writes each non-"await " line to the program's standard input and goes straight on. Career.Play repeats the whole launch (start info, profile variable, output and error capture, exit handling) just to add one thing: after most key lines it waits until a new "--- screen" line shows up in the output, or 5 s pass, or the process exits. Two copies of the launch code will drift apart, so I want that wait inside GameProcess, switched on by a public bool that the career tests set when they construct the object.

In GameProcess I count screen headers in the OutputDataReceived handler, under the same lock that guards the StringBuilder. Before writing a line I note the count. After flushing, I spin with a 2 ms sleep while the option is on, the line does not start with "wait", is not "quit" and is longer than one character, fewer than 5000 ms have passed, the process is alive, and the count has not moved. Single letters are skipped because they are cheat-code keys typed in a match, and no screen answers them. Unlike the old copy, an empty line is not waited on either, which is probably fine. The "await " lines keep their own 60 s loop.

Other changes: Career.Play goes away, and CareerMatchTests and the other career tests call Game.Play on a GameProcess built with the option on. The exhibition tests leave the option off, so their timing should not change. A test should pin down that a career run still reaches the hub and plays the human's match, with the exit code 0.